Dialog results and mouse buttons across the main window, the word panels and the spheres form are compared in a roundabout way: through `Enum.Equals(...)`, through `.Equals(...)` wrapped in `== false` or `!= true`, and with `IsStringCorrect(...) == false`. It works, but it reads as if something enum-specific were happening, and it would still compile if two unrelated enum types were compared by mistake. I want these checks written as plain equality and negation, so they are easy to read and the compiler rejects mismatched types. What the user sees must not change at all.

In the main form, every dialog check goes through `Enum.Equals`: the open and save file dialogs, the dictionary-name prompt, the tab-close confirmations, and the prompts in `Form1_FormClosing`. The right-button test on double-click does too, as `!Enum.Equals(e.Button, MouseButtons.Right)`. The panel files do the same thing for the edit and delete actions and for the sphere-list dialog. The spheres form takes a different route, `gt.ShowDialog().Equals(DialogResult.OK) == false` and `!= true`, and it also writes `IsStringCorrect(...) == false`.

None of this is wrong at runtime. `Enum.Equals` here is just the static `object.Equals(object, object)` reached through the `Enum` type name. It boxes both arguments and compares type and value, so for two values of the same enum it gives the same answer as `==`. The trouble is that the name suggests an enum-aware comparison that does not exist. Because both parameters are `object`, comparing a `DialogResult` against a `MouseButtons` would compile and quietly return false. The instance `.Equals` in the spheres form has the same weakness, and the trailing `== false` / `!= true` makes a simple "not OK, return" harder to read.

My plan is to write `==` and `!=` directly against the enum constant, and to turn `!Enum.Equals(...)` into `!=`. Where the old code compared a boolean with `== false`, I'll use `!` instead. With `==` on enums, the compiler requires both sides to be the same enum type, so a mismatched comparison becomes a build error rather than a branch that never runs. I'm not switching everything to the instance `.Equals` form the spheres form already uses, because it still takes `object` and still boxes. I'm also not turning the multi-result dialogs into `switch` statements, since every site only asks about one result.

The mouse check needs care. `MouseButtons` is a flags enum, and it would be tempting to write `HasFlag(MouseButtons.Right)`. That would change behaviour, though: a double-click reported with several buttons set would start closing tabs, where today only an exact `Right` does. So I'll use `e.Button != MouseButtons.Right` and keep the exact-match meaning. The negations also need checking one by one. "Not OK, return" must stay "anything other than OK returns", which covers closing the dialog through the window frame; the comment in the spheres form says that explicitly. The Yes/No prompts keep testing the same constant they test now: `No` when confirming a tab close or program exit, `Yes` for the unsaved-dictionary and delete prompts.

The same edit goes into each file that uses the pattern: the main form, the two panel classes and the spheres form. I'll also search the rest of the project for any remaining `Enum.Equals` or `.Equals(DialogResult...` calls so the style ends up consistent. The conditions around these checks stay as they are, including the name validation with `IsStringCorrect` and the `Trim(' ')` length test, the saved/unsaved branching when closing tabs, and the `e.Cancel` assignments.

Since the intent is no change in behaviour, a useful check is mostly a compile plus a walk through each dialog path. Open, Save and Save As, each confirmed and cancelled. Rename and add a sphere with OK, with Cancel, and with a blank name. Right double-click on a tab, answering No and then Yes on both the saved and unsaved prompts, and a left double-click, which should do nothing. Close the program with and without unsaved tabs. If the project gains UI tests, they should pin down that only an exact right-button double-click closes a tab, and that every result other than OK cancels the prompts.